The game manager's money API is misspelled: the property reads Chash and the method that changes it reads ChangeChashVaule. Every caller, including the request flow, the console screen printer and the player-loop tests, has to repeat these typos. This makes the code harder to read and search, and it invites new mistakes. I want the cash value and the method that changes it spelled correctly everywhere they are used. Gameplay must stay exactly the same: the same starting values, the same gains and losses, and the same money-text tween.

GameManager keeps a private serialized int named chash. It exposes it through a read-only property Chash and changes it through ChangeChashVaule(int value). That method adds the value and fires TWEENMONEYCHANGED with whether the change was a gain. RequestManager calls that method with WinningChash or LoosingChash when a request is resolved. The console PrintScreen helper reads Game.Chash. The GameScene test fixture sets the private field by its string name "chash" to a starting value of 100. PlayerLoopTests asserts on Chash after confirms and denies, and calls ChangeChashVaule directly in the money-text test.

There is no behavioural bug here, only misspellings that every call site has to copy. I am fixing the names of the property, the method and the backing field together. If only the public surface were renamed, a second spelling of the same thing would remain inside the class. I am leaving WinningChash and LoosingChash alone this time. Those names are also set by string in the fixture, and they are probably serialized settings in scene data, so renaming them is a separate decision. That means RequestManager will still pass GameManager.Instance.WinningChash into the newly named ChangeCashValue, which looks inconsistent but compiles and behaves the same.

The riskiest part is the backing field. It carries [SerializeField], so Unity stores its value under the field name. Any scene or prefab that currently holds a chash value will probably fall back to the default after the rename unless that data is checked or migrated, so the GameManager asset still needs a look. The test fixture is a concrete example of that coupling. It sets the field reflectively with the string "chash", and nothing at compile time would catch a mismatch there. That string has to become "cash" at the same moment. Otherwise the starting cash silently becomes 0 and the numeric assertions fail in confusing ways.

Beyond the GameManager itself, the renames have to reach the three ChangeChashVaule calls in RequestManager, the PrintScreen interpolation and the fixture string. In the tests, every tuple assertion that reads scene.Game.Chash becomes Cash, and the two direct calls in the money-text test become ChangeCashValue. The compiler will flag any property or method reference I miss. The reflective string is the only spot it will not flag.

No test logic changes, and the existing tests are what pin this down. Winning a request should still move cash from 100 to 110 and sanity to 35. A wrong confirm, a parity failure and a wrong deny should still give 90/20 or 80/10. A correct deny should give 90/25, and a confirm followed by a deny with nothing selected should leave 100/30. The money-text test should still see green and a rise after a +5 change and red after a −5 change. If those expected values pass unchanged, the fixture is writing the renamed field correctly and the method still triggers the tween event.